The date and time send only pops up a "Sending date & time" message box and puts nothing on the bus, so KNX devices never get the clock. It should write the current date and time of day to their configured group addresses in the standard KNX formats. The installed-version lookup should also be reachable by other tools.

Right now `dtSend` does nothing but call `MsgBox` inside a Try with an empty Catch. I plan to read `Now` once, so the date and time telegrams cannot disagree across midnight. I then call the existing `write` on `dtDateAdr` and `dtTimeAdr` with an "&H" hex string, using the same third argument of `False` for both.

The date follows DPT 11.001: day, month, and `Year Mod 100`, each two hex digits. The time follows DPT 10.001. Its first byte puts the weekday in the top three bits and the hour below them. `Weekday(n, FirstDayOfWeek.Monday)` gives Monday=1 through Sunday=7, which matches KNX. Times 32 plus 23 gives at most 247, so it fits in one byte. I keep the silent Catch.

The new license and diagnostic tools call `getInstalledVersion` on a `KNX_connection`, so it has to become Public. A test should check the bytes for a fixed Sunday at 23:xx, and a year such as 2009 giving 09.